Several places compare the service type against a bare literal 3 to mean the hotel-style service. That service has no time slots, is booked by day only, and is displayed without a time. The literal hides that meaning. We want these checks to name the hotel service type so the intent is readable and consistent everywhere.

In the order view, the code checks `pedido.TipoServico == 3` before looping over `pedido.PedidoAgenda`. That type shows only the date, while other types also show the time. The scheduling screen and an order-item display use the same bare `3`, once as `servico.TipoServico` and once as `Tipo`. Nothing in the code says that 3 is the hotel service, so a reader has to rely on the nearby comments. If the numbering ever changes, every copy has to be found by hand.

I'll use the `EServicos` enum with a `HOTEL` member, import `QuabeRio.Enums`, and compare against `(int)EServicos.HOTEL`. The cast is needed because `TipoServico` is probably an int that comes from the API. I'll keep the model field as an int rather than retyping it, so deserialization stays as it is. `HOTEL` has to equal 3 for behaviour to stay unchanged, so I still need to check the enum's value. I should also search the project for any other bare `3` comparisons against the service type. A test should confirm that a type-3 order still shows only the date, and that other types still show the date and time.